The web popup, the shop, the in-game "more chips" offer and the other kept popups that PopupTools opens come up without their prefab content when no instance exists in the scene yet. Opening one should give the full popup built from its prefab, so these screens work from a cold start.

Today CreateWebPopup and the generic Show<T> both take PopupBase<T>.Instance directly. That returns the kept instance. When nothing of that class has been made yet, probably all it can do is create a bare component, with no prefab children: for PopupWebview that means no masking or webView, and for a shop or product list no tiles or labels. The fix is to make sure the kept instance comes from its prefab the first time. I want one helper that checks PopupBase<T>.IsActive. If nothing is kept yet, it clones "Popups/" + typeof(T).Name through CommonTools.LoadResourceClone with a null parent, and then returns Instance. Both CreateWebPopup and Show<T> should go through it, so each caller does not repeat the load.

Edge cases: popups with no prefab at that path still need to fall back to Instance, so whether LoadResourceClone copes quietly with a missing resource needs a look. The clone probably registers itself as the kept instance when it wakes; I should confirm that, or a second copy could appear. Tests should pin down that the maintenance notice's PopupWebview has its masking and a webView loading the URL. The more-chips popup should show the first configured product tile, and the shop should open at the INGAME layer.